The code that picks the parent folder for online objects names the folder service's "create if missing" argument explicitly. That parameter is being renamed or reshaped in the folder service, so these calls will stop compiling. They must keep building and behave exactly as before.

Today the method asks `IFolderService` (obtained with `GetCommonService`) for an appropriate folder in two cases. Technological feature data goes to the folder for `TechnologicalFeatureData`. Code blocks and data blocks go to the folder for `OnlineCodeBlockData`. Both calls pass `createFolderIfNotExist: true`, and any other type gets null. Because the flag is passed by name, these calls are tied to the parameter's current name. The `GetAppropriateFolder` signature is probably changing elsewhere, so the name will no longer resolve.

I'll pass `true` by position rather than adopt whatever the new name is, so this caller doesn't break again on the next rename. The risk is that a positional `true` binds silently to a different parameter. Before relying on it, I need to confirm that the third parameter is still the bool flag for creating the folder, and that no overload turns the call into an ambiguous or wrong binding.

A test should check that, with the target folder missing, technological features, code blocks and data blocks each still get a newly created folder of the right kind, and that unrelated types still get null.